The schedule keeps its own list of labels inside its saved data, separate from the mail labels. A label made in one place does not show up in the other. Schedule labels should come from the mail labels as the single store. The calendar side should also expose how often subscribed calendars are fetched, and tell listeners when that interval changes.

Today the schedule store's Data class has a Labels list that is saved with the groups, calendars and events. The schedule view model copies it into its own ObservableCollection, and AddLabel appends to both and saves. That keeps a second set of labels apart from the mail labels, which is the root of the mismatch. The view model is moving to read MailStore.Active.Labels and to create labels through LabelVM, so Data.Labels is dead weight and I am dropping it. Older saved files probably still carry a Labels array. Newtonsoft should ignore the unknown member on load, but I still need to check that. Existing schedule-only labels would then no longer appear, so any event that references one needs a look.

The tab also needs the subscription fetch interval. That value already sits in the CalendarSubscribe option, so SelectedSubscribeInterval reads it from OptionStore rather than keeping a copy in Data. I am adding a SubscribeIntervalChanged event for the page's timers. Whoever writes the option still has to have ScheduleManager raise it. A test should check that the property reflects the stored minutes and that data without Labels round-trips.